The battle script is full of bare numbers for particular roles, skills, places, items and friend states: role 87, skills 37, 38, 29, 33 and 39, places 161 and 199, gifts 51 and 52, the reward item 93, the friend-state call for role 5, and the 6-per-level exp factor. Nobody can tell what these mean without looking them up, and a renumbered data table would silently break them. These ids should be referred to by meaningful shared names, and battle behaviour must stay exactly as it is now.

Right now FightingSC decides special cases by comparing against raw integers. When a role is set up, `roleState.ids==87` gives a shield from `jsonSkillArr[37]`, and the branch for 88 applies `reduceAttackedHP` from skill 38. At the end of a battle, `prePlace` 161 and 199 lead to the ice-box and cut-hand endings. Each enemy adds `enemyLevel*6` exp. The gift drop picks 52 or 51. The ending coroutines pass 77, 93, 87, 52, 5 and 1 into `ShowPrizeWithRole` and `FriendStateChange`. The skill handler checks 29, 33 together with role 79, and 39. Nothing here is wrong as logic, but none of these numbers says what it is. Matching the 52 in the gift roll to the 52 in the hand-cut prize depends on memory.

The fix is to read every one of these through the project's shared naming holder, `WORDS`, so that, for example, 87 reads as the emperor role and 29 as the skill that costs half HP. I prefer this to putting private constants at the top of FightingSC. Other scripts probably refer to the same ids, and one shared place means a renumbering is done once. I still need to check that each name I use exists in `WORDS` with the right value, and add any that are missing there. The code suggests another option, keying the special cases off a field on the Skill or role data, but that is a bigger redesign. I want a change that keeps behaviour the same line for line.

Correctness depends entirely on each name equalling the literal it replaces. Skill 29 appears twice in the attack path, once for the self-cost and once for the damage rule, and both must use the same name. In the skill 33 check, both the skill and the target role 79 need names. The wine/flower pick keeps its `Random.Range(0, 2)!=0` form, with only the two item ids named. The exp factor of 6 is a tuning number rather than an id, but naming it makes the reward formula readable. Its value must stay 6, because the comment's example of two level-10 enemies giving 120 exp depends on it.

The friend-state call for role 5 carries the comment 梅超风恢复, which suggests a recovery. The state name I would give the value 1 sounds like being jailed instead. Before settling on it I need to check what 1 actually means in `FriendStateChange`, so the name does not mislead the next reader. The mismatch between the role name and the character in the comment also needs a look. The role 88 check stays a bare number for the moment. The explanatory comments that cite numbers such as "Roles 87 and 88", "Places 161 and 199" and "Skill 29" can keep them, since they document the values.

No other code file should need to change unless `WORDS` lacks some of these entries. The dialogue strings passed to `ShowPrizeWithRole` stay as they are, and so do all the `Random.Range` bounds.

A test should pin each named value to the number it replaced: emperor role 87, the two skills 37 and 38, places 161 and 199, wine 52 and flower 51, role 77 and item 93, skills 29, 33, 39 and role 79, the exp factor 6, and the friend call with role 5 and state 1. It should also run a won battle and check that exp still comes to six times the summed enemy levels, and that the two special places still trigger their endings.